The design-table singleton sits in its own namespace whose only type has the same name. Every caller in the property manager therefore has to write the awkward double-qualified form, DesignTable.DesignTable.Instance, and carry an extra using directive for it. The design table is really part of the property manager, along with the other types being brought into that namespace. I want it reachable from the property manager code as plain DesignTable.Instance, with no separate namespace import. The combo-box lookup behaviour has to stay exactly as it is: single versus multiple cases, table id and config column.

The combo box code reads the design-table singleton in several places. It checks isMultipleCase to choose between generateDTLookup and generateLookupTable, and it takes xmlId to set and compare the lookup's table. When the config is auto-generated, it takes configId for the lookup column. In the single-case path, the child-row label reads the "<id>_lookupColumn" cell. Each access is written DesignTable.DesignTable.Instance because the namespace and the class share a name. Inside propertiesManagerWPF, a bare DesignTable would bind to the namespace, not the class, so the file also imports the DesignTable namespace.

I am moving the DesignTable type into the propertiesManagerWPF namespace, alongside the other property-manager types now living there, such as PMElementNode. With the class declared in the enclosing namespace, DesignTable.Instance resolves directly to the class. The using DesignTable directive then has to go, because that namespace probably stops existing and the directive would fail to compile. Another file already drops its DesignTable and ContentUI imports for the same reason. I could add a using alias instead. That would leave the odd split in place and need repeating in every file, so relocating the type is the cleaner fix.

The main risk is name lookup. If a DesignTable namespace still survives anywhere in the referenced assemblies, a bare DesignTable could become ambiguous or bind to the wrong symbol. I still need to check that nothing else declares it. Every other file that uses the double-qualified form or imports DesignTable needs the same edit. Project or assembly references that pointed at a separate design-table project probably need adjusting too.

Nothing about behaviour should change. The conditions keep their polarity: the multiple-case branch still calls generateDTLookup, the single case still calls generateLookupTable, and the stale table element is removed only when it differs from xmlId. The build is the first check. A test should pin down that a single-case setup produces the base lookup table and "_lookupColumn" labels, and that a multiple-case setup sets the lookup table to xmlId and, when IsAutoConfig is set, the column to configId.